Several gameplay tests pass even when the behaviour they cover is broken. The shuffle skill test only checks that the same cards remain, so it would still pass if the shuffle moved nothing. The skill 3 test only checks that the pile's top card matches the current value, so it would accept any value at all. Force-click is checked when it is switched on but never when it is switched off. I want these tests to fail when the shuffle, the value change or the switch-off stop working, so regressions in skills and temp effects get caught.

Right now the skill test records `Values(gc)` before using skill 1 and compares it afterwards. That helper joins suit and value over the field and deck cards and sorts the strings. That makes it a multiset comparison: it proves no card was gained, lost or changed, but it says nothing about where the cards went. A shuffle that did nothing would pass. The skill 3 step is just as loose. It only asserts that `gc.CurrentCardValue` equals the last card in `CardsInCollection`. That holds whatever value the skill picks, and it would also hold if the skill left both untouched.

For the shuffle, the simplest fix is to let `Values` optionally keep the original order. I'll add a `sorted` parameter with a default of true, so every existing caller keeps its behaviour. When it is false, the OrderBy key is a constant empty string. LINQ's OrderBy is stable, so that keeps the concatenation order of field then deck, which stands for card placement. I'll take both snapshots before skill 1. The sorted one must still match afterwards, and the unsorted one must differ. I'd rather do this than write a second helper, because it stays one expression and both forms share one format. One edge case is a shuffle that happens to produce the same order by chance. That is only plausible if the dealt layout is tiny or the randomness in the engine host is fixed. I'll check that this level's layout, under the test seeding, really produces a different order.

For skill 3 I need a state where the expected result is known. I'll set every card on the playing field to Five, and set both the pile's last card and `gc.CurrentCardValue` to King. The skill probably turns the pile card into something collectable next to a field card. If so, the only valid results are Four or Six, and I can assert that the value is one of those. I'll keep the existing check that the pile card and the current value agree. The line after it picks the first active field card that `CanBeCollected`, so that still needs to find one. Since every field card is a Five and the pile ends up Four or Six, it should. I'll put a short comment in the test explaining this setup.

The force-click test enables the effect with `EnableFocrceClickToCardsOntThePlayingFieldWithTempEffect` and checks that the card is flagged and that cards without a temp effect are not. I'll add the matching `DisableFocrceClickToCardsOntThePlayingFieldWithTempEffect` call with the same effect id, then assert that `IsForceClick` is false again. That covers the switch-off path. The odd spellings in these names are the existing API, so I'll use them as they are.

In the next-level test, setting `Game.Instance.LastChoosedWorld = 1` looks arbitrary, so I'll add a comment that it mirrors what the map's world button would leave behind. Together these changes pin down four things: a shuffle keeps the card multiset but changes the placement, skill 3 lands on a value adjacent to the field, the pile and the current value stay in sync, and force-click can be turned off.